The toolbar's Save Profile and Load Profile buttons do nothing in the S5FC view model. A user who has dialled in a target temperature, a current, the cycle on/off setting with its cycle count, and a sequence of steps cannot keep that setup between sessions or share it, and has to rebuild it by hand each time. Save Profile should write all of this to a csv file the user picks. Load Profile should read such a file back and restore both the set points and the step sequence. An unreadable file should give the user a clear message rather than fail silently.

Right now the view model's constructor registers with the messenger for DeviceConnectedArgs, StatusMessageArgs and PlatformSequenceArgs, but not for the toolbar's SaveProfileEventArgs and LoadProfileEventArgs. Those types live in Thorlabs.PluginInterfaces.MessengerArgs, which this file does not import yet. So when the toolbar sends either message, nothing here receives it. The fix is to register two handlers next to the existing ones and have them write and read a file.

For the format I want one csv file. The first line holds the four set points in a fixed order: _targetTemperature, _current, _isCycle and _cycles. After that comes one row per step in _sequence with Id, StepTarget, TargetValue, RampMode and RampValue. A Wait step has no meaningful value, so I write a blank in that column. A Temperature step has no ramp, so I write two blank ramp columns. That keeps every row at five columns. The file dialogs come from Microsoft.Win32, which is already imported. I still need to check that System.IO is available for StreamWriter and StreamReader.

On load, I parse the whole header with TryParse before changing anything. If it is short or malformed, I throw, and the sequence is left as it was. Once it parses, I assign through the TargetTemperature, Current, IsCycle and Cycles properties rather than the backing fields. I expect the setters clamp the values and push them to the device when it is connected, which writing the fields directly would skip. I should confirm that in the setters. Then I clear _sequence and add one new Step(dataService) per row. I ignore the Id column on the assumption that ids are renumbered whenever a step is added. That also needs a look at how the sequence assigns ids.

Each row is checked with Enum.TryParse and double.TryParse. The value column is only parsed when the step is not Wait, and the ramp columns only when the step is not Temperature. Thanks to short-circuiting, a Temperature row never reaches arrstr[3]. Missing parts fall back to a value of 0, RampMode.Time and a ramp value of 5. TargetValue and RampValue on Step are strings, so the parsed doubles go back through ToString. A malformed row throws "Load data failed.". The catch logs it through LogHelper.Error and shows the message in a MessageBox. Steps already added before the bad row stay in the sequence. I could parse into a temporary list and swap at the end, but clearing first and adding as I go keeps the handler simple. I will state that behaviour in the summary comment so it is not a surprise.

There are some edge cases. Cancelling either dialog returns immediately. A row with too few columns, including a stray blank line at the end of the file, makes the split too short. Indexing it then throws an IndexOutOfRangeException instead of my own exception. The same catch still handles it, but the message box shows that exception's text. An empty file gives an empty header, which fails the length check.

A test should pin down a full round trip: save, then load, and get back the same set points and step targets, values and ramps. It should include a Wait step and a Temperature step to exercise the blank columns. It should check that a bad header leaves the existing sequence and set points untouched. It should also check that a bad row partway through keeps only the steps before it and shows the error.